When a played game is opened from the Schedule, the player's team should field the pitcher the player has set as his starter, not some other pitcher. Today the played game does not reliably honour the player's own order. The schedule test should check this, so a box score always reflects the team the player built.

The test ScheduleOpensAPlayedGameWithItsBoxScore opens the month's first played game from Schedule. It checks that the scoreboard's runs and innings add up to the listed score. It also checks that the home run plate names a character with a non-zero record. It does not check who pitched. The player's team probably plays a default or generated lineup when the game is simulated, rather than the order the player set. The fix belongs in the code that plays the schedule's games, and that code still needs a look. The test only needs to observe the result.

The player's starter for a new team is its ninth member, named "Team member 9". A starting pitcher usually gets the decision, so I check that either mWinPitcherResultUI or mLosePitcherResultUI carries that full name. I accept either, since the game could go either way. A relief pitcher could also take the decision, but I expect that not to happen for this schedule's game. I also extend the summary to cover the starting pitcher.